In the Demon script, the loop that picks a random index not already in numberUsed uses a flag named isC, which says nothing about its purpose. Give it a name that states what it tracks, so the selection loop is easier to read and maintain, with behavior unchanged.

In the loop that runs while isRandomNumber is true, the code draws an index with Random.Range(0, 5), logs it, and scans numberUsed. The flag isC becomes true when an entry differs from the index. It is reset to false and the scan breaks when an entry matches. Afterward, if the flag is true, the loop stops and the code goes on to record the index in numberUsed. So the flag means "this index is not yet used", and the name isC hides that. I am renaming it to isUnused rather than restructuring the loop, for example with a helper or an Array.IndexOf check. That keeps the change purely cosmetic and the control flow identical.

One edge case stays as it is. If numberUsed is empty, the flag remains false and the loop never exits. The existing comment says at least one free index is guaranteed, but I am not relying on the rename to address it. The flag is local to the while body, so no other references need updating. A test would confirm that selected indices remain unique and lie within 0 to 4.